The GUI's main window cannot be built and opened cleanly against the settings key the installer creates. The engine's event handler types are declared in a way that clashes with how the rest of the GUI refers to them. The per-job registry entries are also named with what looks like a display label, not the entry name the registry layout uses. So jobs the GUI saves, reloads, refreshes and deletes may not line up with the entries stored there. The window should open with its job list, status bar and per-core progress view, and read and write the same job entries as the rest of the product.

The engine class declares its own nested delegate types inside the events region: JobProgressChangedHandler, JobListReloadHandler, LicenseUpdateHandler, PriorityOrderChangedHandler, UpdateJobStatusHandler, UpdateLicenseStatusHandler and TestEmailSentHandler. Its public events are typed by them. Other parts of the GUI probably name these handler types without qualifying them through this class, for example an engine interface such as IPdfCeJobEngine or the forms that subscribe. In that case the nested copies are distinct types, and they either clash or fail to match a namespace-level declaration. I still need to confirm where the shared declarations live. Either way, the event declarations themselves can stay as they are, and only the nested delegate declarations go. The XML comments on the events keep their see references, which should then resolve to the shared types.

The second problem is in how job subkeys are built. Loading, refreshing a single job's state and saving each build a name of the form REG_NAME_KEY, a backslash, JobProperties.ID_TXT, a space, then the id taken from idMap, and deleting one job and deleting all jobs each pass JobProperties.ID_TXT, a space and the id to DeleteSubKeyTree. ID_TXT reads like a UI caption, not a registry name. It probably does not match the subkey name the service and the rest of the registry layout use for a job entry. I want the registry entry name constant from JobProperties, REG_NAME_ENTRY, used at every one of these sites. I could keep ID_TXT and change its value, but that would also change whatever text it shows in the UI. Keeping display text and registry naming separate is the cleaner split.

Consistency across the five sites matters more than the exact name. If saving switches but deleting does not, deleted jobs leave orphaned subkeys behind. If loading switches but refreshing does not, UpdateSingleJobStateFromRegistry looks at a key that does not exist. So all of them change together: the load loop, the RegistryKey assigned to a JobData during refresh, the regKey built before regNode.Exists or Create, and both DeleteSubKeyTree calls. The load loop still clears jp.guid before LoadFromRegistry, so a job without its own guid does not inherit the default entry's. That part stays untouched.

One edge case is machines that already hold entries under the old naming. If the two constants differ, those entries will not load after this. I should check whether any such data exists in practice or whether only the GUI ever wrote it. The delete-all path already swallows exceptions per subkey, so missing subkeys there do no harm.

Other files move along with this. The registry access layer becomes a node that reopens the HKLM key on each access, so values the service writes in the meantime are visible. Its open call takes a writable flag rather than readOnly. The callers that reset the licence-alert timestamps have to ask for a writable node, because they call SetValue straight after opening.

A test should build MainForm the way program start does, with an empty argument collection, on a settings key set up as the installer leaves it, with the intro and import wizards and the update check turned off. It should pump messages long enough for the engine ticks to run. Then it should assert that the job list and status strip are visible and that the info label reads CAP_READY. The progress view should have one row per engine.Settings.useCpu, and IsServiceRunning should be false. The test must also delete the settings key afterwards if it created it. A separate round trip that saves a job, reloads the list, then deletes the job would pin down that all paths agree on the subkey name.